The HTX chart service no longer builds against the shared chart and retry types. Those types now use one consistent set of parameter names, and Bybit and Kucoin have already been moved over to them. HTX still passes arguments under the old names: for the candle fields and timing, for the empty data on a failed retry result, for the retry spec's success and error callbacks, and for the subscription callback. It should compile against the current shared API and map HTX spot and futures klines, retries and live subscriptions exactly as it does today.

Today the HTX service builds its REST kline fetch as a `RetryCallSpec<IHTXRestClient, RetryCallResult<List<Kline>>>`. When the spot or futures API call fails, it returns `RetryCallResult<List<Kline>>.Fail` with the error text and an empty list. On success it maps each `HTXKline` into a `Kline`: prices fall back to `default` when null, the open time is stamped as UTC through `DateTime.SpecifyKind`, the interval comes from `serviceParams.IntervalTimeSpan`, and `quoteVolume` is null. The socket side builds candles from the price fields and pushes them through a `SubscriptionSpec<IHTXSocketClient, Action<VolumedOHLC>>`. Each of these calls uses named arguments (`fallback`, `openPrice`, `openTime`, `interval`, `isRotatable`, `mapError`, `subscribe`), and those names no longer exist on the shared types.

The cause is the renaming of the shared contracts. Kucoin now passes `Call`, `IsSuccess` and `FailureReason` to `RetryCallSpec`. Bybit and the agg-trade base build candles with `start` and `span`. The base class also reads `x.Timestamp`, `x.Span` and `QuoteTurnover` off aggregated candles and calls `spec.Call!`, `spec.IsSuccess` and `spec.FailureReason` on the spec. The capitalised names on `RetryCallSpec` and `SubscriptionSpec` suggest these are positional records now, probably. HTX only has to catch up: `data:` on `Fail`, `open/high/low/close/start/span` on the REST `Kline`, `start/span` on the socket candles, `IsSuccess`/`FailureReason` on the retry spec, and `Call:` on the subscription spec.

I will keep named arguments rather than switch to positional ones to dodge the next rename. Four same-typed price values in a row could be swapped silently, and named arguments are what make that impossible. I also won't add compatibility overloads on the shared types that keep the old names alive. The other services have already moved, and two spellings would only invite drift. One small gain is that `isRotatable` was a misleading name for what is really a success predicate (`klines => klines.IsSuccess`), and `IsSuccess` now says what it does.

Nothing about the values changes, and I need to keep it that way. The `?? default` fallbacks for missing prices and volume stay. So do the UTC `SpecifyKind` on the REST open time and `quoteVolume: null`. On the socket side, a missing high, low or close still falls back to the open price before `default`, and `data.OpenTime` stays as it is there without a kind change. The failure path still carries `Error?.ToString()` and an empty list, so callers that read the result's data on failure still get an empty collection rather than null.

The REST spec's delegate assignment (`KlinesCall`) and the subscribe delegate are unchanged apart from their parameter labels. The gateway's new `CallWithRetryAsync` and `SuperviseSubscriptionAsync` entry points are used by the base class. Whether HTX's own gateway call sites need the same move is something I still need to check across the rest of the file and the service registration. The same goes for any HTX interval map or market-type switch, since Bybit moved to `ChartTimeIntervals` and `MarketType.Futures` in the same sweep.

A test should pin down the mapping. Given an `HTXKline` with known prices, open time and volume, the resulting `Kline` must carry the same open, high, low and close, a UTC start equal to the open time, a span equal to the requested interval, and a null quote volume. A failing API call must yield a non-success result with the error text and empty data. The spec's success predicate and failure reason must also reflect the result's `IsSuccess` and `Error`.